On Linux under Mono, the routine that gathers the titles of open windows comes back empty. The program relies on that tab-separated list to see which windows are currently showing. On Windows each running process supplies its main window title, but under Mono on X that title is always blank, so whatever depends on the list quietly stops working there. Listing the windows must also work on Linux: it should return the titles of the windows the user can actually see, in the same tab-separated form. The Windows behaviour must not change.

At present the function walks the running processes and appends each non-empty MainWindowTitle to strTitles, each followed by a tab. It returns True on success, or passes the exception to AddError with strCalledFrom. Under Mono on X the Process class has no real window handle behind MainWindowTitle, so every title is empty and strTitles stays "". The cause lies in the platform and not in the loop, so changing the loop cannot help. The titles have to come from the X server.

I leave the process loop exactly as it is and add a fallback after it. The fallback runs only when strTitles is still empty and Environment.OSVersion.Platform is PlatformID.Unix, so Windows never reaches it. The fallback opens the default display with XOpenDisplay(IntPtr.Zero). If that returns zero, for example because DISPLAY is unset, I skip it and the result stays empty, the same as today. Otherwise I collect titles starting at XDefaultRootWindow and close the display afterwards. The calls go through Declare statements against libX11.so.6. I name the soname and not the bare libX11.so, because the unversioned link usually exists only when development packages are installed. If the library is missing, the DllNotFoundException falls into the existing Catch and goes through AddError, which seems acceptable.

A flat list of the root's children is not enough. Under a reparenting window manager, the root's direct children are untitled frame windows, and the titled client sits somewhere inside. So I use a recursive helper. It runs XQueryTree on a window and, for each child, reads XGetWindowAttributes. It skips anything whose map_state is not IsViewable (2), which drops hidden and unmapped windows just as the process loop only picks up windows that have titles. If a viewable child has a name from XFetchName, I take that name, free it with XFree, and go no deeper. If it has no name, I recurse into it. Stopping at the first titled window keeps a client's internal subwindows out of the list. I could have read _NET_CLIENT_LIST from the window manager, but that needs atoms and XGetWindowProperty and fails without an EWMH-compliant manager. The tree walk needs only core Xlib.

Details that need care: the children array holds native Window values, so I read it with Marshal.ReadIntPtr at offsets of intI times IntPtr.Size and treat Window as IntPtr, which matches the unsigned long size on 64-bit Linux. The children array is freed only when non-null, because XQueryTree returns null when a window has no children. The attributes structure has to match the C XWindowAttributes layout field by field, with ints and pointer-sized longs in the right order, or map_state will be read from the wrong offset. XFetchName returns Latin-1/ANSI bytes, so PtrToStringAnsi fits. Titles set only through _NET_WM_NAME in UTF-8 will be missed or mangled. That is a known limitation, not something I am solving now.

Nothing else should need to change, since the output format stays the same: titles each followed by a tab. Callers probably match against substrings of that list, but I still need to check how they use it.

For testing: on Linux under X with a few windows open, the list should contain their titles and leave out minimised or unmapped ones. With no display it should return empty without an error. On Windows the output should be unchanged.